When a node carries a COM class `uuid`, this lookup returns the CLR type name from `Type.GetTypeFromCLSID`. For COM classes that is a generic wrapper name, not the class's identity. It should return the class's registered ProgID, or an empty string when none is registered.

Right now the code reads the `uuid` attribute, turns it into a `Guid`, and returns `Type.GetTypeFromCLSID(...).FullName`. For a COM class that type is a runtime-generated wrapper. Its `FullName` is probably the same generic COM object name for every CLSID, so the result doesn't tell classes apart. The local name `assemblyQualifiedTypeName` is also misleading, since `FullName` isn't assembly-qualified. What callers need is the human-meaningful identifier that the registry keeps for the CLSID: the default value of the `ProgID` subkey under `HKEY_CLASSES_ROOT\CLSID\{guid}`.

So I'll open `Registry.ClassesRoot` at `CLSID\{guid}\ProgID` inside a `using` block, which disposes the key. The key name has to be built with `ToString("B")` so the GUID gets the braces the registry uses. If the key is missing, or its default value isn't a string, I return `string.Empty`. That matches the method's existing fallback when the node is absent.

A class registered only in the other bitness view probably won't be found from this process. Tests should cover:
- a registered CLSID yields its ProgID
- an unregistered one yields an empty string